The character-ROM editing code is hard to read. Almost every array access in the page-remapping routine wraps an index that is already an integer in a redundant `(int)(...)` cast, one index carries a pointless `+ 0`, and the file-size check at load time builds a throwaway `FileInfo` variable just to read its length. This noise hides the actual offsets, which are what matters when checking which 0x100-byte page goes where. I want the code tidied so the offsets can be read at a glance. The loaded files, the generated output bytes and the accepted file sizes must not change.

In the remapping routine, `b_ZGNEU` is filled from `b_ZG01` in 0x100-byte blocks, chosen by the `SelectedIndex` of `lB_1` through `lB_7`. Before that, the code backs up page 0x200 into the first page. It then walks the pages with `i_ii` and writes 255 into five bytes at fixed offsets, 0x00, 0x20, 0xE8, 0xD8 and 0xB8, and also 0xF8 unless `rB_2Register` is checked. Finally it stamps 193 at offset 0xFF of each page. Every index is built from `int` loop variables (`z`, `n`, `i`, `i_ii`) plus `int` hex literals. The `(int)(...)` wrapped around each of them does nothing. It only buries the one thing a reviewer needs to see, the source and destination offset of each copy.

The fix is to drop those casts everywhere in the routine. I also drop the `+ 0` in the first 255 write, since `n + 0 + i_ii` and `n + i_ii` are the same value. The arithmetic stays exactly as written, so each copy still uses the same range and the same sign and size of offset. For example, `lB_1` index 6 still copies 0x700–0x7FF down by 0x400, and `lB_7` index 5 still copies 0x600–0x6FF up by 0x100. Removing a widening-free cast on an `int` cannot change overflow or indexing behaviour, and the values here stay far below any limit.

At load time, `fInfo` is only used once, to read `Length` into `Fileinfo`. I collapse that into a single `new FileInfo(oFD.FileName).Length`. The comparison against 0x800 and 0x400 that follows stays untouched. The one thing to confirm is that the file has a `using System.IO;` directive, because the name is now unqualified. If it doesn't, I either add the directive or keep the `System.IO.` prefix. I also leave the name `Fileinfo` alone for now. Renaming it would be nicer but widens the edit for little gain.

The code itself suggests two bigger rewrites. Each loop is a plain block copy and could become `Array.Copy` or `Buffer.BlockCopy`. The long `if`/`else if` chains per list box could also be driven by a table of source pages. I'm deliberately not doing either here. Both change the structure of the copies, and a mistake in a table entry or a length argument would silently corrupt a character page. A cast-only cleanup keeps every line recognisable against its neighbours, so the review comes down to checking that nothing but the cast went away. A structural refactor can follow once output comparison tests exist.

Edge cases are few because behaviour is meant to be identical. One is the assumption, noted in the comment, that the 255 writes stay within one page; the offsets plus `n` up to 4 still land inside the page, as before. The other is that the branch taken when `rB_2Register.Checked` is true still skips the 0xF8 write. I need to read each changed index carefully to be sure I didn't drop a term along with its parentheses.

For tests, the useful check is byte-for-byte equality of `b_ZGNEU` for a known input. Build it for a range of list box selections with `rB_2Register` both checked and unchecked, and compare against the current output. On the loading side, the test should confirm that files of length 0x800 and 0x400 are still accepted and that other sizes are still handled by the existing else path.